In the voxel digging touch handler, the local holding the squared distance between the current and previous touch points is named `diff`. The name hides that it is squared, and comparisons against MinThreshold, MaxThreshold and 1f are easy to misread as plain distances. Rename it so the code says what the value is.

The handler converts the touch to a world point and computes `(worldPosition - prevTouchPosition).sqrMagnitude` into `diff`. It then stops early when that value is below MinThreshold, turning digging FX off if they are active, and interpolates when it is under 1f and above MaxThreshold. An existing comment already warns that MinThreshold is a squared distance. A few lines later a separate `distance` uses `.magnitude`, so `diff` sits beside a real distance and it is easy to compare the wrong one. Naming it `sqrDistance` makes the squared units plain at every comparison, and the warning comment no longer has to do all the work.

This is purely a rename. All thresholds, comparisons and the early-return path stay the same, so behaviour does not change. I considered comparing plain magnitudes instead. I rejected that because it would change the meaning of the thresholds and add a square root. Every use of `diff` in the method has to be renamed. Existing behaviour tests should pass untouched.